The D4i page and the DMX page each carry their own copy of the logic that puts a number into a NumericUpDown. That logic pulls a value that falls outside the editor's range in to the nearest end, because NumericUpDown.Value throws otherwise. The CLO page already does the same thing. Having three copies means any fix or change to this behaviour has to be made in three places, and the copies can drift apart. I want one shared routine that all of these pages use, and every page should keep showing values exactly as it does today.

On the D4i page, every Show_ method (Show_InputPwr, Show_AcVoltMin, Show_LightOutput, Show_CCT, Show_RatedTemp and the others) first checks the value against its "not set" sentinel. That sentinel is 0xffff, 0xff or 0xffffff depending on the field. When the value is set, the method calls a private static ShowNum. ShowNum writes Math.Max(box.Minimum, Math.Min(box.Maximum, val)) into box.Value, so an out-of-range number lands on the nearest end instead of throwing. The DMX page's Set_ShortAddr does the same clamp inline, with two if statements against numUpDn_DMX_Addr.Maximum and Minimum. FormCLO already has a static SetInRange(NumericUpDown, decimal) that compares against Maximum and then Minimum before setting the value. It is private, which is probably why the other two pages grew their own versions.

So the cause is visibility rather than behaviour. All three routines mean the same thing, and the pages could not reach the one that already existed. The smallest honest fix is to make FormCLO.SetInRange internal and point the other pages at it. Its comment should then explain why it exists (NumericUpDown.Value throws outside Minimum–Maximum) and note that the D4i and DMX pages rely on it. After that, ShowNum can go, and Set_ShortAddr shrinks to a single call.

I could instead keep ShowNum and have FormCLO and the DMX page call it. That would work just as well. But SetInRange already has callers inside FormCLO (the CLO_T1… timer fields), so moving it would mean touching more lines for no gain. A separate helper class is another option. It might be tidier in a larger cleanup, but for a single three-line routine it adds a file for little benefit. Keeping the routine where it already lives and widening its access to internal keeps it out of the public surface while letting the assembly share it.

The call sites pass several types. Most are UInt16, but Show_LightOutput's value is compared against 0xffffff and so is wider. Show_RatedTemp passes a local tmp that is set to 0 under some condition; its type needs a glance, but it is probably an integer. All of these widen implicitly to decimal, which is the parameter type ShowNum took too, so no casts are needed. The sentinel checks and the chkBox_… handling stay as they are. Only the line that writes the value changes.

The behaviour I have to keep is the clamp: a value above Maximum shows Maximum, a value below Minimum shows Minimum, and anything in between is shown unchanged. I should confirm that SetInRange's body, beyond the Maximum comparison, also handles Minimum. The DMX code I am removing did both, and the new comment promises the nearest end on either side. Equal-to-bound values must pass through untouched. Once the last use of ShowNum is gone, nothing else on the D4i page should refer to it, and the build will confirm that.

A test should drive one D4i Show_ method and Set_ShortAddr with three values each: one above the editor's Maximum, one below its Minimum, and one in range. It should then check that Value, and the matching Get_ where there is one, reads back the clamped or exact number. It should also check that a sentinel value still leaves the checkbox unchecked, so the refactor has not disturbed the "not set" path.